SolmeRen's UI tests cover opening projects and the menus, but nothing yet exercises the project items jobs of the project window, such as item properties or assigning a device to a station. Those jobs should be tested from a real start on the device templates shipped beside SolmeRen.exe, in a second test class. That class needs the same ways to drive the program that the existing SolmeRen tests already have: reading settings, clicking menus, answering dialogs and message boxes, and running the message loop. Today those ways are closed to other classes, so they would have to be copied.

The existing SolmeRenTests class holds a set of static helpers. Settings reaches SolmeRen's settings object through reflection. Projects lists the ProjectManager MDI children. Menu walks the main menu strip by path. All flattens the control tree. Press clicks a button by its text with ampersands stripped. AnswerFileDialog types a file name into the dialog's drop-down combo and presses Open. MessageText reads a message box's text from its private msgbox_text field. Run drives an action through a timer-based message loop and gives each new dialog once to the answer callback until done reports true. Click builds on Run. Every one of these is private static, so only that class can use them.

I want a new test class for the items jobs, started on real project files with a station and a device. It will need exactly these helpers: resetting OpenProjects, MruList and DefaultProjectPath in Settings, clicking menus, answering the properties dialogs and message boxes. I could pull the helpers out into their own static utility class, but that moves a lot of code and touches every existing call site for no gain. I could also copy them, but then two copies of the fragile reflection and message-loop code would drift apart. The smallest step is to raise each helper from private to internal. The new class then imports them with a using static of SolmeRenTests and names Settings explicitly where that reads clearer. The bodies and the signatures stay exactly as they are.

Internal is enough because both classes live in the same test assembly. Public would expose test plumbing for no reason. SolmeRenTests is itself public and disposable, but xUnit creates it only for its own tests, so static access from the other class does not create an instance. One thing to keep in mind is that both classes write the same shared settings object. The new constructor therefore resets those settings before each test, just as the old class probably does. Whether the two classes can run in parallel under xUnit still needs a look; they may have to share a collection.

This step changes no behaviour, so the existing SolmeRenTests have to pass unchanged. The real checks belong in the new class: an item's properties dialog opens and applies changes, and assigning the device to the station updates the project and station files.